Business items that carry no Name and instead store their question class in SimpleValue (for example "PriceListQuestion") are not recognised. Their question type comes back null, and loading their question throws. Such items should resolve to the matching question type and question class. Price list, bid value and bid value by bidder questions should map to their SyP_ types, and any other known question class should map to Simple.

Today GetQuestionType only tries Enum.TryParse on Name, so an item with an empty Name always yields null. The converter's QuestionClassOf is built only from item.Name: it strips a SyP_ prefix, tries X and XQuestion, and throws NotSupportedException when nothing matches. Unnamed items that keep their class name in SimpleValue therefore fail in both places. I'll pull the name lookup out into a QuestionClassNamed(string) that returns null instead of throwing. QuestionClassOf then feeds it SimpleValue when Name is empty and keeps the throw for the failing case.

GetQuestionType can reuse that lookup as its guard, so only a SimpleValue naming a real, non-abstract IQuestion class counts. Without the guard, arbitrary text would map to Simple. After that a switch maps PriceListQuestion, BidValueQuestion and BidValueByBidderQuestion to their SyP_ values and everything else to Simple. A named item that fails to parse still returns null, so there is no fallback to SimpleValue when Name is set. Tests should cover each of the three mappings. They should also check that another question class gives Simple, that a junk or empty SimpleValue gives null, and that QuestionClassOf resolves or throws to match.